When the saved IF or audio spectrum colour settings cannot be loaded, the app writes fresh settings and tries loading again. If that second load also fails, it keeps retrying with no end, which can hang or overflow the stack. A failed reload should be attempted only once, then give up.

LoadIFColors and LoadAudioColors both catch any exception while reading the stored colours. They then call the matching Save method with InvertPaletteBackground.No and call themselves again. The existing comments already admit the problem. If the rewritten settings still throw, for example because a key that is read is never written by SaveIFColors, or because applying the colours to a VRX form fails, then save and load repeat with nothing to stop them. The recursion is unbounded, so the likely end is a stack overflow that takes the process down.

I'm adding a private bool field per load method, ifColorsRetrying and audioColorsRetrying. Each one is set around the recursive call, and a finally clears it again. The nested call can still fail and save, but it won't recurse a second time, and the flag is reset even if the inner load throws. I'm keeping the fields separate so one retry doesn't block the other's. A depth counter would be more machinery than a single retry needs.

I'll update both comments to say one retry is the limit. A test should force the load to keep throwing and check two things: the method returns 0 after exactly one nested load, and a later fresh call can still retry.